GetBloodTypeAll and the other lookup method in the same class send their SQL to the server with a literal "{0}" still after "WHERE 1=1". That text is not valid SQL, so the lookup fails instead of returning its fixed list. Both methods should run the query and return every row.

GetBloodTypeAll builds a small derived table of fixed values with UNION ALL and appends "WHERE 1=1 {0}". It passes that text straight to _helper.ExecuteQueryAsList. The second lookup method further down has the same shape. Because nothing ever fills the placeholder, the server receives "{0}" literally and should reject it as a syntax error. The existing comment even says the placeholder is never filled. The template is probably there so filters can be added later, so I want to keep it rather than strip "{0}" out of the string.

The smallest fix is to run each sql through string.Format with string.Empty before handing it to the helper. That leaves "WHERE 1=1" with no extra condition, which returns all rows. There are no other braces in the text, so Format will not throw. I also need to update the comment in GetBloodTypeAll to match. A test should check that both methods return their full fixed lists without error.